The window-drawing switch picks what to render from iAktywneOkno using bare integers (0, 1, 3, 4, 5, 6). Elsewhere the form is already moving to named window identifiers, so this method is now the odd one out. A reader cannot tell which number means the main menu, statistics, login, help or lesson screen without hunting for it. Make the branches name the window they draw, with identical behaviour.

Right now the method switches on iAktywneOkno and uses literal cases: 0 draws the main menu through varMenuGlowne.DrawMenuGlowne, 1 the course menu, 3 clears PanelStat's surface to varEkranLekcji.clrTlo before drawing it, 4 does the same for PanelLog, 5 draws PanelPomoc and 6 calls varEkranLekcji.DrawPanel. The only hints to what each number means are the trailing comments, and one of them ("kontinki" on the statistics case) doesn't even match. The Okna enumeration is already used in the form's timer switch, so I'll cast its members to int in each case label here: MENU_GLOWNE, MENU_KURS, STATYSTYKI, LOGOWANIE, POMOC, LEKCJA. Changing iAktywneOkno itself to the enum type would be cleaner, but it is a public int passed around (DrawMenu, WyswietlWybraneKontrolki), so that is a bigger job than this one.

The real risk is a mismatch between an enum member's value and the literal it replaces. I still need to check the Okna definition: MENU_GLOWNE must be 0, MENU_KURS 1, STATYSTYKI 3, LOGOWANIE 4, POMOC 5 and LEKCJA 6. Otherwise a screen silently stops drawing. A test should set iAktywneOkno to each of those values and confirm the matching panel's draw routine runs, exactly as it does with the numeric cases today.